When a room script handles a mouse click in on_mouse_click, the global script's on_mouse_click still runs for that same click. As a result, a room cannot take over a click, and global behaviour such as right-click cursor-mode cycling still fires. A click that the room handles should stop there and never reach the global script.

PreProcessClick first calls RunExternalMouseClickMethod on CURRENT_ROOM. It then falls through to GLOBAL_ROOM when `!handled || !didSomething`. But didSomething is a local that is set to false and never changed, so `!didSomething` is always true. The global handler therefore runs on every click, whatever the room returned. The fix is to drop the dead flag and gate the fallback on `!handled` alone. The global script then only sees clicks the room did not claim. I'm not inventing a new "did something" signal, because nothing feeds one. The room's return value is already the contract.

The existing test, in which a room has no on_mouse_click, still passes: handled is false there, so the global script runs. For the new case, I need a room that defines on_mouse_click and records the click. I'll let UseTestTown accept a prebuilt town. The test should right-click, assert that PreProcessClick returns true, and check that the room logged exactly one "click eMouseRight". It should also assert that cursorMode is unchanged, since the global right-click handling would probably change it.